When a block reference is turned out of the drawing plane, for example a bend rolled about its leg so its normal is the X axis, object snap on it offers points that are not where the exploded geometry actually sits. The snap points should match the real drawing positions so users can snap onto tilted parts correctly.

The snap info for a block reference explodes the block and collects the position of each DBPoint and the start and end points of each Line. Before adding them, it runs every point through Matrix3d.WorldToPlane(_br.Normal). Explode already returns entities in world coordinates with the block's transform applied, so this extra step moves the points a second time. For a reference with the default Z normal the plane transform is probably close to identity, which would explain why this went unnoticed. As soon as the normal is tilted, the points end up wrong. The fix is to add the exploded positions unchanged. I don't try to build a more correct OCS transform, because the exploded geometry is already what the user sees.

A test should insert the block with Normal set to Vector3d.XAxis and explode it. It should check that the first snap point equals the DBPoint position and that the line's end point snap equals both the exploded EndPoint and the expected world point. I'll also delete the leftover Scratch debugging test.